The slider control's painting and mouse-handling code is hard to read. A local holding the value span is spelled "rage" in three methods. The bar height is held in "currheigh", and the comment that explains the vertical bar uses the same misspelling. The horizontal thumb position also repeats the zero-guarded span expression inline instead of reusing the value already worked out at the top of the paint method. I want these names spelled properly and that duplicate removed, so the arithmetic is easy to follow and check. The drawing, click results and generated output must stay exactly as they are.

The control's OnPaint computes a span once, near the top, as max minus min. When min equals max it uses 1 instead, so the later divisions never divide by zero. That span is stored in a local named rage. The vertical branch uses it for the bar's fill height, held in a local called currheigh, and for the thumb's top coordinate. The horizontal branch uses it for currwidth. The horizontal thumb rectangle, though, does not use rage. It rebuilds the same guarded expression inline as max minus min, or 1 when that is zero. The mouse-down and mouse-move handlers each declare their own rage as plain max minus min, with no guard, and use it in the rounded value formula.

None of this is a behaviour bug. The problem is that rage reads as a different word, and currheigh looks like a typo that a reader will trip over. The duplicated inline guard also invites drift. If someone later changes how the span is guarded in one place, the horizontal thumb would quietly fall out of step with the bar and the vertical thumb. The related image-list and scrolling controls are getting the same kind of name cleanup, so this file should follow.

My plan is to rename rage to range in all three methods and currheigh to currheight. The worked-example comment over the vertical bar should spell currheight the same way. For the horizontal thumb, I'll reuse the range local in place of the inline expression. That works because it is the identical zero-guarded value computed in the same method, so the result of maxwidth times (val minus min) divided by the span cannot change. The comment in the C++ emitting method also gets a small wording tweak so it refers to str. That method's output is untouched.

I'm deliberately keeping the mouse handlers' range unguarded, with no 1-for-zero fallback like OnPaint has. In those handlers the division is by length, not by range, so a zero span only makes the product zero and cannot fault. Adding a guard there would change the click result when min equals max, and that goes beyond a rename. I'm also not pulling the repeated click-to-value arithmetic into a shared helper. That is a larger restructuring, and it would mix a behaviour-neutral rename with a refactor that deserves its own review.

The edge cases to think about are min equal to max, and val at min or max. The val == max special cases in both orientations stay exactly as they are. With min equal to max, OnPaint still divides by 1 everywhere, including the horizontal thumb, so nothing changes there. I need to make sure every use of the old rage name in each method is renamed. Since each is a local, any use I miss would simply fail to compile rather than bind to something else.

A test should show that rendering is unchanged. Paint the control in both orientations at val equal to min, in the middle, and at max, and compare bitmaps or thumb rectangles against the current output. It should also cover min equal to max. For input, the comment's worked example should still hold: thumb_width 8, Width 160, a click at x 80, min 0 and max 100 should still give value 50. The vertical example with Height 160, a thumb 20 high and val 50 should still start the bar at y 80.